A player at the maximum rank who fills popularity in a race should get the Hall of Fame screen before going back to the hangar. Today the race-end flow only holds back the hangar load for a new rank. The Hall of Fame moment can be skipped, or the ad and hangar load can fire on top of it. That outcome should be shown, recorded, and then lead to the hangar. The sector position check should also get stricter.

In RaceManager, after repartirPuntos runs and popularidadExtra is reset, the code hides the AdMob banner, shows an AdBuddiz ad and loads the hangar unless nuevoNivel is set. A Hall of Fame result does not set nuevoNivel, so the normal path runs straight away, and the Hall of Fame screen either never gets a chance or collides with the hangar load. I'll also skip that path when salonFama is true. Then the Hall of Fame screen owns the move to the hangar, the same way the rank screen already does. This is simpler than building a separate hand-off and keeps both special screens on one rule.

The test should set up a saved player at Jugador.max_level with popularity at 99.9. It then races Track1 and pilots long enough to finish. After the first Continue it must see "HALL OF FAME!". After a second Continue it must land in Hangar showing "Rank: Master", with the "Hall of Fame" pref at 1. Separately, the sector-label test only checks for "º ", which is too loose. I'll anchor it to a position from 1 to 6 at the start of the label.